The ComponentType members that the editor's paste code passes to validation have PascalCase names (AccountShared, TargetGeo, CampaignTargetEntities, SharedCriterion, PageFeed). These don't match the component names used elsewhere, and some misdescribe what they cover. Every caller in the mediators should use the agreed upper-snake names so that validation requests for each grid name their component the same way everywhere.

In this mediator, the account shared list paste passes ComponentType.AccountShared in two places. One is the blocking DBAccess.ErrorCheck call after the transaction commits. The other is the ValidTargetDTO entries built in the update path: the Update entry for the row itself, and the Referred entry keyed by srcSharedListId, where 0 becomes null. The enum itself is probably being renamed elsewhere. The old member names would then stop compiling, so every reference has to move together. Here that means ACCOUNT_SHARED. In the other mediators, TargetGeo becomes CAMPAIGN_TARGET_LOCATION, CampaignTargetEntities becomes CAMPAIGN_TARGET, SharedCriterion becomes SHARED_CRITERION and PageFeed becomes PAGE_FEED. That includes the ErrorCheckAsync calls.

This is a pure rename. The EditType values and the null handling stay as they are, and the control flow does not change. I am not keeping obsolete aliases, because leaving two names for one component defeats the purpose of the rename. I still need to check the remaining uses across the project. If any code persists ComponentType by name, through ToString or string columns, the stored values would change and would need a look. A test should pin down that pasting into the account shared grid still queues both the Update and the Referred targets with ACCOUNT_SHARED, and that ErrorCheck receives the same component.